Text written into EMF files by GDI+ never reaches the page map. GDI+ emits its ExtTextOutW records with empty bounds, and those records are dropped. That text cannot then be found, hit-tested or selected on the page, even though the record carries the characters and enough data to place them. Such text should get an element whose rectangle and per-character boundaries follow its reference point, the text alignment and the selected font. It must be scaled to the map the same way as other content.

The text-record handler reads the record's rclBounds into a rectangle and returns at once if the width or height is not positive. GDI+ writes the bounds as {0,0,-1,-1}, so every such record is skipped. The record still has the reference point (emrtext.ptlReference), the character count, the optional advances at offDx, and, through the selected font, the characters behind any glyph indices. The text alignment set earlier by EmfSetTextAlign also applies. Together these are enough to place the text.

When the bounds are empty, I want to derive a rectangle instead of returning. Its width is the total of the advances, or the text measured in the selected font when there are no advances. Its height is the font's cell height; a negative LOGFONT height means character height, a positive one cell height. I offset it from the reference point by the horizontal and vertical alignment, then scale it from the metafile's logical dpi to the enumerating graphics' dpi. If no font is selected, I still skip the record, since the height cannot be known. To do this I compute the advance total before the rectangle, not inside the character-map branch. The character map then becomes one loop: it fits the cumulative advances to the rectangle's width, or spreads the width evenly when there are no advances or their total is zero.

The test should pin the scaling, the alignment and the character fit together. It sets the metafile dpi to 192 and the graphics dpi to 96, selects TA_BOTTOM | TA_CENTER, and selects a font with cell height 40. It plays "Hi" at (300, 500) with advances 30 and 10. Halved, that gives a 20×20 box centred on x 150 with its bottom at 250, so (140, 230, 20, 20), and a first character 15 wide. The dpi fields are private, so the test sets them by reflection.